Several data-access methods in the MsSql layer store a scalar result in a local variable only to return it on the next line. The clutter adds nothing. These methods should return their results directly, so they read cleanly and match the rest of the layer, with no change in behaviour.

In three methods, each picks a DA_Data_Engine, runs the command through ExecuteScalar, and puts the converted result into a temporary before returning it. Two of them use Convert.ToBoolean into isInstalled and one calls ToString into version. The temporaries add no meaning beyond what the method names probably already say. A similar cleanup is under way in a sibling file, where docCount from DA_Utility.GetSqlInt32FromObject gets the same treatment. I am folding each expression into its return statement and leaving everything else alone: the engine selection, the command, and the conversions stay as they are.

Behaviour should be identical. Convert.ToBoolean still sees the same scalar. ToString on a null scalar still throws exactly as before, and I am not changing that here. The stray whitespace line after the version return could go too, but it is harmless. No callers change. Existing tests on these methods should pass unchanged. A check worth keeping is that the boolean methods return true and false correctly and that the version method returns the server's string.